Several clone helpers in Module1 still carry opaque three-letter names: nxz, nyy, nzx, oaw, obv and ocz. Each one allocates a fresh block and copy-constructs a ColorEmissiveCIEXYZ, ColorCIExyY, ColorEmissiveCIExyY, ColorHSL, SpotColorType or SingleAngleType into it. Because the names say nothing, readers have to open each body to learn what it returns, and call sites are hard to follow. The helpers should have descriptive names that state the type and the clone operation. Their behaviour, allocation sizes and cleanup on failure must not change.

Each of these helpers does the same thing. It allocates a block with @new of a fixed size: 144 bytes for the colour types, 64 for SpotColorType and 88 for SingleAngleType. It tracks a constructed flag and runs the matching copy constructor into the block. The doc comments for ColorCIExyY, ColorHSL, SpotColorType and SingleAngleType say the block is freed only when that constructor throws. So each is a clone operation that returns a new heap copy. The names nxz, nyy, nzx, oaw, obv and ocz do not say that, and that is the whole problem. The copy constructors already have readable names like ColorCIExyYCopyConstruct and ColorHSLCopyConstruct, so these wrappers stand out as unreadable next to them.

The neighbouring names suggest the pattern: the type name followed by the operation. I'll use ColorEmissiveCIEXYZClone, ColorCIExyYClone, ColorEmissiveCIExyYClone, ColorHSLClone, SpotColorTypeClone and SingleAngleTypeClone. I'm choosing Clone over Copy because CopyConstruct already means building in place into existing memory. These helpers allocate as well, and they should be easy to tell apart from the constructors. Other helpers nearby still have short names, such as jcr, which copies the field at offset 120. I'll leave those alone and keep this change to the clone wrappers, so every renamed method is clearly the same operation.

Only the method names change. The signatures, allocation sizes, the constructed flag and the free-on-throw path stay exactly as they are. Every caller of the old names has to be updated. Module1 is a partial class and the callers probably live in other files, maybe copy constructors of types that hold these colours as members, or generic clone dispatchers. I need to search the whole project for each old identifier, not just this file. A missed call site will fail to compile, which at least makes the omission visible. I also need to check for any reflection or string-based lookup by method name, because that would not show up at compile time.

The rename itself has no runtime effect, so the existing tests of these clone paths should still pass unchanged. A useful test would clone each of the six types and check that the result is a distinct pointer from the source and that its contents equal the source's. Where it is practical, a test should also make the copy constructor throw and check that the block is released rather than leaked.